Images loaded into the animation editor's OpenGL view show the wrong colours: red and blue come out swapped, so every sprite looks wrong. The editor is also meant to drive its behaviour from a Lua script. When the GL view starts up, it should load main.lua from the application directory, pick up the script's init, draw and keyDown functions, and run init once. The Lua binding should move to NLua. The view's owner reference should point at the editor's main form class, now AnimationEditor rather than Form1.

Texture upload locks the bitmap's bits and passes Scan0 to glTexImage2D with GL_RGBA as the source format. Locked GDI+ 32-bit data is laid out blue, green, red, alpha in memory. Telling GL it is RGBA therefore swaps the red and blue channels. I will keep GL_RGBA as the internal format and declare the source as GL_BGRA, so GL reorders the bytes itself. That avoids swapping bytes in managed code before upload. The existing comment about unlocking only after glTexImage2D has copied from Scan0 still holds, and the order there stays as it is.

For scripting, the GL init routine currently only sets the clear colour, hands the context to XTextureMrg and starts the update timer. I will create the Lua VM there, after the texture manager has the context and before the timer starts. That way any texture work the script's init does has a live context, and draw cannot fire before init has run. The VM field, registerFunction and the function fields probably live elsewhere in this class and still need a check against the NLua API. The using directive changes from LuaInterface to NLua. topForm's type changes to AnimationEditor, so any caller that assigns it must pass that form.

Edge cases: main.lua is resolved through AppDomain.CurrentDomain.BaseDirectory, not the working directory, so it has to ship next to the executable. A script that lacks init would leave fun_init null, so that path needs a look. A test should render a pure-red PNG and check that it shows red, and confirm that init runs exactly once at startup.